The main-window tests and the history tests each carry their own private copy of the "drive one car's run" helper, and the copies have drifted. One waits for the form to be ready, the other supports a missed course. I want one shared, consistent way to drive a run, so the two suites behave the same and stop drifting.

Today MainWindowTests.Run first waits until btnStart and txtZekken are enabled. It then types the car number, presses Space, presses Q once per touch, pumps 100 ms, presses Z and waits up to 3000 ms for lblMainDisplay to read "0.000". HistoryTests.Run does the same sequence and can press M for a miss. But it never waits for the controls to be enabled, so a second run could start typing while the previous hold is still clearing. It also has no pump before Z. I'll move one version onto the Ui helper class as an instance Run(car, touches, optional missed). It keeps the readiness wait from the main-window copy and the miss option from the history copy. Both suites then call ui.Run. A shared base class would also work, but Ui already owns Press, WaitFor and Main, so it is the natural home.

The merged version drops the 100 ms pump before Z. BestTimeChangesOnlyOnAFasterRun depends on relative run times, so a run with more touches needs to stay slower. Each Press already calls DoEvents, so this probably holds, but I want that test to still pass. The history tests should also still pass now that they wait for readiness. Run already asserts readiness and the "0.000" reset, so every caller gets those checks.